The line data panel's start and end point spinners still cast the canvas maximum height and width to decimal, even though the values can probably be used as decimal directly. The casts add noise and may trigger redundant-cast warnings. They should go, matching similar cleanups elsewhere, while the spinner limits behave exactly as before.

Four handlers in this panel share one pattern: when MyData is set, they read Manager.InputSetting.MaxCanvasHeight or MaxCanvasWidth into a decimal local. Height feeds spnStartPointY and spnEndPointY, and width feeds spnStartPointX and spnEndPointX. Each handler compares that value with the spinner's MaxValue and returns early if nothing changed, which avoids reassigning MaxValue on every focus and validate pass. The explicit (decimal) cast adds nothing if those properties are already decimal or convert to it implicitly and exactly, as an integer would. The same kind of redundant cast is coming out elsewhere too: as-casts on CreateMLCalculate results and (double) casts on the Const defaults. So I am dropping the cast here rather than changing the local's type.

The edge case to confirm is the properties' actual type. If either one were double or float, removing the cast would break compilation, since there is no implicit conversion to decimal. I still need to check that before relying on it. With an exact implicit conversion, the equality check and the early return keep their current meaning. A test should check that each spinner's MaxValue still matches the canvas height or width, and that a repeated pass with an unchanged maximum leaves MaxValue alone.